The harbor panel still reads the company's location and port data through older WorldState and CompanyState members: CurrentTown, GetPortEntries, GetPortIndex and ChangePort. Other screens, such as the captain's cabin and the map view, now use Rank-keyed lookups. HarborPanel needs to follow the same convention. Then the port-change list, the slot index, the minimap and the change action all work from the same data as the rest of the game, and the panel keeps building and running.

Today HarborPanel does four things with the old API. It fills mEntries from GetPortEntries(CurrentTown) when the kind is PortChange. It resolves mPortIndex through GetPortIndex(CurrentTown, portId). It draws the minimap with CurrentTown as the location for other kinds. It applies a port change through ChangePort(hz.Attribute01). The cabin and map code are moving to CompanyState.Rank as the location key, with WorldState.GetSlotKey and FindSlot for slot lookup. So this panel is out of step, and probably breaks if the old members go.

I'll switch the location argument to Rank in all three places. mPortIndex comes from GetSlotKey, the same call MapView and the cabin use, instead of a panel-specific index helper. The entry list comes from GetRequestsByRegion(Rank), and the action calls CompleteRequest. I assume both return what the old calls returned: a collection of AttributeStats, and a message string where an empty string means nothing to show. The existing loop and the `zr <> ""` check depend on that, so I still need to confirm both signatures. The comment above the check still names ChangePort and probably should be reworded. A test should check that for PortChange the entry count and order match what the region lookup yields for the current Rank. It should also check that an empty message skips the dialog and redraw, and that mPortIndex equals the slot key the map view computes for the same port.